The dress-up scene scripts use single-letter local names that say nothing about what they hold. In girl2, `a` and `b` are the random backdrop indexes in Start, and later `a` and `b` are reused for the saved best score of the event2 and event17 replays. The 2500 and 3500 checks that decide coins versus gems are hard to read that way. I want these locals named for what they mean, matching the sibling girl scripts. Behaviour must not change: same backdrops, same star bands, same rewards.

In Start, girl2 loads every sprite from the "bedroom" and "streets" Resources folders. It picks `a = Random.Range(0, bedRooms.Length)` and `b = Random.Range(0, streets.Length)` and assigns `bedRooms[a]` and `streets[b]` to the two SpriteRenderers. Much further down, in the results logic, a new `a` holds `PlayerPrefs.GetInt("event2P")` and a new `b` holds `PlayerPrefs.GetInt("event17P")`. Those values drive the `a > 2500` and `b > 3500` tests in the 4- and 5-star branches. The comments already explain that the key stores the best score from earlier claims, so the name is the only thing hiding that meaning.

Reusing letters with unrelated meanings is the real problem. A reader who sees `a` at line 50 and again around line 930 has to work out that these are different scopes with different meanings. The reward rule itself depends on reading "best saved score above the 4-star floor". So I'll rename the backdrop picks to `bedroomIndex` and `streetIndex`, and the saved score to `bestScore` in both the event2 and event17 blocks. Each `bestScore` sits in its own `if (PlayerPrefs.HasKey(...))` block, so using the same name twice does not clash. Giving them event-specific names would only add noise, since the key string already says which event it is. The comments that mention `a` and `b` by name also need updating, or they'll point at nothing. That includes the backdrop comment, which I'll rewrap because the longer names push it past the line.

I'm not going to pull the reward bands into constants or merge the duplicated event2 and event17 branches, even though the repetition suggests it. That would change structure in a scoring path where the thresholds differ per event, 2500 versus 3500, and it deserves its own change. This is a naming pass only. The one extra tidy-up I'll include is dropping the explicit type argument in `Controller.eventLists.ToList<int>()`. The compiler infers `int` from the int array, so the result is the same `List<int>`.

The same naming applies across the sibling scripts so they read alike. girl4 uses `a`/`b` for the backdrops and `p` for the saved event4P and event19P scores. girl5 uses `randombed`/`randomstreet` and loop counters `a` through `e`. girl3 uses `a` as a foreach toggle variable. Those files get the matching renames: `bedroomIndex`, `streetIndex`, `bestScore`, `i` for index loops and `tg` for toggles. Other scripts in the project probably have the same pattern and still need a look.

For edge cases, the boundaries must stay exactly as written. `totalp <= 1500` is 1 star for event2, and `bestScore > 2500` is strict, so a saved score of exactly 2500 still pays gems on a 4- or 5-star replay. For event17 the cutoff is `bestScore > 3500`. The empty-folder case is unchanged: a zero-length array makes the indexing throw, just as it does now.

A test should pin the reward decision for each event at the thresholds. For event2, check saved scores of 2500 and 2501 with totals in the 4- and 5-star bands. For event17, check 3500 and 3501. Confirm coins of 4000 or 5000 versus gems. For Start, a check that the chosen sprites always come from the loaded arrays is enough.